The helpers that produce the unit text for the "Ref. Level" and "Scale" parameter labels are called FormatRefLevel2 and FormatScaleString2. Those names hide what the helpers return. Rename them consistently in every form that defines or calls them, so the code reads clearly and behavior is unchanged.

In this form's parameter menu, selecting parameter 1 builds the label "Ref. Level {0}" from FormatRefLevel2(TraceSelected - 1). Parameter 3 builds "Scale {0}" from FormatScaleString2(TraceSelected - 1). The "2" suffix does not say what these helpers return. In at least one form their definitions sit next to comments like "unit string of PointPerDiv" and "unit string of RefLevel", and they probably sit beside a similarly named helper, FormatScaleString, that returns something else. That makes mix-ups easy. So I'm naming them for their purpose: FormatRefLevelUnit and FormatScaleUnit.

These helpers are private, and several forms define their own copy. Some take a traceIndex and two take no argument. Each form's definition and its call sites have to be renamed together, or the build breaks. I'm changing only names, not bodies, so the label text should come out identical. Renaming leaves the helpers as private per-form copies; merging them is not part of this. A test, or a quick UI check, should confirm that the Ref. Level and Scale labels show the same units as before for each trace format.